The open-form class (`OtwartyDruk`) holds its state in private fields whose names say nothing about their contents, such as `OicKArT629`, `wb8KbXi7jX`, `pF8KM7Kppv` and `TMZKZh5k2V`. Anyone changing the VAT-status check, the JPK summary filling or the declaration generation has to trace each field back to its assignment first. A few `using` directives also look unused. Give the fields descriptive names that match the rest of the class, such as the constructor parameters, and drop the dead imports. Behaviour must not change at all. The goal is only to make the code easier to follow and to review.

Today the class keeps its main collaborators in fields with unclear names. `OicKArT629` is the parent container element: every "calculations not loaded" error message reads its `NameToDisplay`, `IdentyfikatorDruku` comes from its `Id`, and it carries the `CalculationsNeedToBeLoaded` flag. `wb8KbXi7jX` is the calculations object. It is built by `CalculationsObjectCreator.CreateCalculationsObject` and called for `Przelicz`, `PoliczKontrolke`, `CheckCalculatedFieldsForErrors`, `SprawdzStatusVat` and the JPK summary fillers. `pF8KM7Kppv` receives the constructor's `formsProvider`, and `TMZKZh5k2V` is the `ApplicationInfo` handed to `formsProviderCreator.Get` and `GenerujDeklaracje`. The backing fields for `AktualnaStrona`, `Druk`, `DeclarationKind` and the forms data manipulator have the same problem.

The names themselves are the whole problem. Nothing is broken at runtime, but every edit means working out the meaning of each field again. I want names that follow the Polish domain vocabulary the class already uses: `_formularzeNadrzedneContainerElement`, `_kalkulacjeFormularza`, `_dostawcaFormularzy`, `_applicationInfo`, `_aktualnaStrona`, `_druk`, `_rodzajDeklaracji` and `_formsDataManipulator`. The property accessors stay as they are and only point at the renamed fields, so `OnPropertyChanged` still fires with the same property names. I am not putting properties in front of the fields or changing their access. A plain rename keeps the change mechanical and easy to review.

The class is spread over several files in `DostawcaDrukowProject.Entities`, probably as a partial class. The rename therefore has to happen in every one of those files together: the VAT/declaration-checking part, the JPK summary part, the recalculation and initialisation part, and the main file with the constructor and field declarations. If one file is missed, the build fails rather than behaviour silently changing, which is a useful guard. One more field with an unclear name is passed to `GenerujDeklaracje` and `CreateCalculationsObject`. I leave it for now because I have not pinned down its role well enough to name it correctly.

While touching these files I also remove the imports that look unused: `DeklaracjeProject.Tools` and `DrukNordazoSharedResources` here, and `DeklaracjeProject.Tools`, `DostawcaDrukowProject.Tools` and `PackageConverter.Exceptions` in the JPK summary file. I believe nothing in those files still needs them, but the compiler is the real check. If an extension method or type turns out to come from one of them, the import goes back.

No new test is needed for behaviour that is meant to be identical. What matters is that the solution builds and the existing tests still pass. I will also check manually that the error messages are unchanged and still use the container's `NameToDisplay`. The lazy initialisation path must still clear the calculations object and reset `CalculationsNeedToBeLoaded` before rebuilding, and set it back to null when building fails. Finally, the VAT-status check must still be skipped for `DeclarationType.JPK` or when the caller does not request it.